In the controls settings screen, pressing Reset or Save loses track of which control the player selected. After that, the scale slider and dragging act on a different control. The control that was selected before Reset or Save should stay the one the slider scales and the drag moves.

In ControlsSettingsManager, both ResetToDefaults and Save loop over controlElements. They use activeControlElement as the loop cursor. When the loop ends, that field still points at the last element, not the one the player picked. The slider and drag handlers probably read activeControlElement, so after Reset or Save they edit whatever control comes last in the array. With the move joystick selected, that appears to be the ability button. I keep the shared-field loops and do the smallest fix: remember the current selection at the top of each method and put it back after the loop. Switching the loops to a local variable would mean touching every line that uses activeControlElement inside them, so I leave that alone. If nothing was selected, the saved value is simply restored as it was.

The test in MenuTests selects MoveJoystickMirror, then resets, moves the slider to 1.2, and saves. It asserts that the prefs show MoveJoyS1 at 1.2 while AbilityBtnS1 stays at 1. It then drags by 10,10, sets the slider to 0.8, and saves again. It checks MoveJoyS1 = 0.8 and MoveJoyX1 = -340, with AbilityBtnS1 still 1. This proves the joystick, not the ability button, got both edits.